The test cases list form has no constructor that sets up its session, business objects, data sets and namespace state. Without one, those fields stay unset until something else fills them. Tests that create the form directly need it to come up ready to load. Both this form and the lists form should get this.

Today frmTestCasesList declares fields such as backNextLevelGID, and probably also the session, the test case, action and namespace business objects, and the data sets. Nothing in the form itself guarantees that they are filled before Load runs. That matters once a test harness constructs the form with New and shows it. The harness seems to reset the data folder and save cases through the BLL factories, then build forms. Without a constructor, those forms may have null business objects. A nested-level combo handler could also fire before the combo is bound.

I am adding a Public Sub New that calls InitializeComponent first. It then takes the current login session and creates testCasesBO, actionsBO and namespacesBO from their factories. It also creates fresh TestCases and Namespaces data sets and the two sentinel GIDs. Finally it sets nextLevelNamespaceCombo_ValueChanged_Locked to True, so that Load can bind the combo without triggering navigation. Load probably unlocks it, and I need to confirm that it does. I am doing the same in frmListsList so the two forms stay consistent. A test should build the form, show it, and check that the namespace combo lists the registered namespaces without errors.